When a preamp reports a USB serial number that is shorter than the position where the bootloader mark is expected, the main window does not show it properly. It should still list the attached preamp with its serial number and module details, just as it does for a normal serial.

WindowTests.MainWindowShowsTheAttachedPreamp only runs against the stub preamp's default serial, Preamp.ApplicationSerial. The code that reads the serial probably looks at a fixed position for the bootloader mark without checking the length first. A short serial such as "12" then probably fails or is misread before lbInfo gets its "SerialNumber= " line. I still need to look at how that check is written, and make it treat a serial that ends early as having no bootloader mark, so the application is treated as running.

To test this, I'll turn the Fact into a Theory with two cases: null, which keeps the stub's default serial, and "12". The stub will probably take its serial from an environment variable. The test sets it and clears it in a finally block, so later tests still see the default. The shared body moves into a private helper that expects "SerialNumber= " plus whichever serial was used. It also still checks the "Mainboard application is running", Bluetooth and hardware version lines. The stub side that reads the variable has to change too.